The file download helper opens an HTTP response and its stream but never closes either. Repeated or failed downloads can leak connections and handles, which may exhaust the connection pool and stall later requests. Both should be released reliably whenever a download finishes or throws.

Right now the download code creates an HttpWebRequest that uses the shared cookie container in WebUtils.ckc. It calls GetResponse and then GetResponseStream, and nothing disposes either object. The method then reads the stream in chunks, with bytesCount at 100000 and bytesDownloaded tracking progress. If a read throws partway, or the loop simply ends, the response stays open until the finalizer runs. HttpWebRequest limits connections per host, so leaked responses can block the next download.

The fix is to declare both the response and the stream as C# 8 using declarations. They are then disposed in reverse order when the enclosing block exits, including when an exception is thrown. I prefer this over an explicit try/finally or nested using blocks because the read loop stays as it is, with no extra indentation. It also needs the project's language version to allow using declarations, which I still need to check.

Other code that writes the bytes out, such as a file stream, should probably get the same treatment. A test could run many downloads in a row, including ones interrupted by an error, and confirm later requests don't hang.